Two places in the visualisation code build row-filter expressions whose string literal is opened with a quote but never closed. They are the lookup of a named layer across the checked stations, and the count of repeated layer IDs on the active axis. These filters cannot produce the intended rows, so those features break. The filters need to be well-formed so that each one matches exactly the intended station, layer meaning or axis.

Three filter strings end with an open single quote. They are the "stationid = '…' and pointmeaning = '" filter built from text2 and text, the "axisid like '" filter built from ActSelectedAxisID, and the per-row "stationid = '" filter built from the stationid column. All of them go to createFilteredSortedDataTable. I don't know exactly how that helper reacts to a malformed expression; it probably hands it to a DataView or DataTable.Select, which would throw on an unterminated literal or at least never match. Either way the station loop and the repeated-ID count cannot work. The fix is to close each literal by appending "'" after the value. I'm keeping the plain concatenation style the rest of the file uses rather than building a parameterised helper here.

Closing the quote does not help if a value itself contains a single quote. That still breaks the expression and would need escaping, which is worth a look but is outside this fix. I should also look for other filter strings in the file with the same missing quote. A test should check that a known station and layer meaning return the expected rows, and that the repeated-ID count on an axis with known duplicates comes out right.